In the server code that handles a battle map, local names no longer match what they hold. A variable named `scene` holds the parent `Map`. The filtered player list in the rank component is called `postMessages` even though it contains `UnitPlayerData`. In the live-event simulation, the gate's instance id is stored in `all`, taken from a list called `allRobots`. These names make the ranking and event code harder to read and review. The names should describe what the values actually are, and behaviour must stay exactly the same.

In `MapRankComponent`, the three methods `AddContributeValue`, `Sort` and `OnGameOver` each start with `self.GetParent<Map>()` and store the result in `scene`. `Sort` and `OnGameOver` then filter `scene.UnitPlayers.Values` for non-null entries, build a list, sort it by `ContributeValue` in descending order, and take the top entries into `RankInfo`. `Sort` takes at most 3 and `OnGameOver` at most 50, because `ranking` increments inside the loop and is checked by `TakeWhile`. The result goes to `scene.Player` in a `G2C_RankNotify`. The logic is fine. The names are the problem. "scene" suggests the framework's Scene type rather than our `Map` entity, and "postMessages" suggests outgoing messages when the list actually holds player unit data about to become `RankInfo` entries.

The cause is probably that this code was copied from a handler that really worked on scenes and messages, and the names were never adjusted. So I'll rename `scene` to `map` and `postMessages` to `unitPlayers` in every method here. The same mismatch exists in the map event-message handler, where the tower-death and unit-death branches use `scene` for the `Map`. It also exists in the robot live-event handler, where `all` holds the instance id of the gate config with `Id == 10001`, and `allRobots` is the result of `RealmGateAddressHelper.GetAllGame(1)`. Those become `map`, `gateInstanceId` and `gates`, so that every `SendActor` call for comments, likes and gifts clearly names its target.

`Sort` and `OnGameOver` are nearly identical apart from the limit and the `LastInfoListProto` bookkeeping, so a shared helper would be tempting. I'm not doing that now. Merging them changes structure and control flow, and this task is meant to carry zero behavioural risk. The same goes for the `unitPlayers != null` check after `ToList()` and the colon-splitting assumption in the event handler. Those are separate concerns with their own review, and I won't fold them into a rename.

The edge cases I need to watch are all about the rename silently changing meaning. Each new name must be local and must not collide with a field, parameter or lambda argument in the same scope. The lambdas inside `TakeWhile` and `Where` use `unitPlayerData` and `unitPlayer`, which don't clash with `unitPlayers` or `map`. In the robot handler a `map` variable already exists further down (`map.UnitPlayers.Values.ToArray()`), which is why the gate id gets a distinct name rather than anything map-related. Every use of the old name inside a method has to be updated, including `MapSystem.AddContributeValue`, `MapSystem.TransferUnitsToNewTower` and `MapSystem.GetUnitPlayerByObjId`. A missed one would fail to compile instead of misbehaving, which is reassuring.

Beyond these handlers, other systems under the same namespace probably follow the same `scene`-for-`Map` pattern. I should search for `GetParent<Map>()` and check how the result is named in each place, so the convention ends up consistent rather than fixed in only a few files. Comments that mention the old variable names also need checking.

Since nothing observable should change, the test is about equivalence. For a map with a few players and known contribute values, the rank notify should list the same names in the same order, capped at 3 during play and 50 at game over. `LastInfoListProto` should still be updated only when a player is present. Tower-death messages should still set `CurBattleIndex` to 1 or 2 and transfer units. Robot-generated comments, likes and gifts should still arrive at the gate with `Id == 10001`. A clean build plus these checks is enough.